The code that builds and checks the problem-reports table names field types differently from the rest of the program. Checkbox fields, numbered choices, plain text, fixed and editable choice lists and memo fields each go by different names in different places, so the pieces don't agree on one set of field types. The whole program should share a single field-type vocabulary. Each kind of field should still get the same database column as today, and existing columns should still be recognised as matching. That way schema creation, query building, filtering and privilege code all talk about the same types.

In this file, one switch picks the column to add through AddColumnToProblemReportsTable for each field. A Boolean field becomes adBoolean. A FiveLevelChoice field becomes adInteger. TextString, FixedTextList and FlexibleTextList become adVarWChar sized by field.Length. MultiLineText becomes adLongVarWChar. SectionedNumber, Number and Date have their own branches, and anything unlisted hits Debug.Assert(false). A second switch checks an existing column against a field type, with the same pairings, plus a DefinedSize check against SectionedNumberLength for sectioned numbers. The trouble is that these member names belong to a different vocabulary from the one the query builder, filter dialog and type-compatibility code are moving to: Text, TextChoice, Subchoice, Memo, CheckBox, NumberedChoice and so on.

I'm keeping the mapping logic exactly as it is and only changing the names. Boolean becomes CheckBox. FiveLevelChoice becomes NumberedChoice. TextString, FixedTextList and FlexibleTextList become Text, TextChoice and Subchoice. MultiLineText becomes Memo. I could add translation helpers between old and new names, but that would keep two vocabularies alive, which is the very problem. The whole codebase needs to compile against one FieldType definition. So the enum itself and every switch elsewhere, including the data-type, filter and query-value code, move together. I still need to check the enum for members such as Hours, ReportNumber and userList. Any of those not handled in these two switches would hit the assert here, or fail the column check.

A test should pin down the column each field type produces: CheckBox gives a boolean column, NumberedChoice an integer, and Text, TextChoice and Subchoice a variable-width text column of the field's length. Memo should give a long text column, and SectionedNumber a text column of SectionedNumberLength. It should also confirm that the column-check function accepts those same pairings against an existing table, so older databases are not treated as mismatched.